Several background loops in the client misbehave when the network or server is flaky. After a failed heartbeat login, or an unparseable upload progress reply, they retry at once in a tight loop that burns CPU. Chat polling skips sequence numbers when a poll fails or returns nothing, so messages can be lost. A fetch with an empty reply returns 0 instead of the newest value it already knows. And Logout with closeSession leaves the old form id behind, so the next Login does not sign in fresh. Each failure should wait, retry the same work, and keep its state.

Today `Logout(true)` cancels pending requests and drops the HTTP workers, but `postFormId` survives. A later `Login` can then believe it still has a session and reuse a stale form id. The summary already says methods that lock http fail until the next Login. So closing the session should also clear `postFormId`, and the summary should say the next Login signs in anew. I clear it after the worker teardown, inside the same locked block.

In `motionUpload`, any parse error other than `ArgumentNullException` or `ThreadAbortException` hits `continue` without sleeping or counting. A progress reply that is always malformed therefore spins forever and never reaches the 200-try limit that reports -1. I make it behave like a missing marker: stop at `tries >= 200`, otherwise increment `tries` and sleep 2000 ms before continuing. Breaking at the limit should lead into the same -1 reporting as the normal miss path, but I need to confirm that the code after the loop does that. The doc comment and inline comment change to say unreadable progress counts as a miss.

The heartbeat loop's catch clears `heartbeatThread` on abort or `postFormId` on `SessionTerminatedException`, then loops straight back. If login fails because the network is down, it hammers the server with no pause. Adding a 10000 ms sleep at the end of the catch makes a failed pass wait. That probably matches the normal pass interval, and I should check it. For the abort case the sleep hardly matters, since the abort is re-raised at the end of the catch anyway.

In the chat poll, both an empty response and a `WebException` do `continue`, and the for-increment advances `seq`. So a failed poll silently moves past a sequence number, and an empty reply also retries with no delay. I considered restructuring the loop into a while that only advances on success. Decrementing `seq` before `continue` keeps the existing for loop intact, and the increment brings it back to the same value. A 2000 ms sleep stops the spin. `SessionTerminatedException` and `OutOfMemoryException` handling stays as it is, and reconnect is still not called.

Separately, the fetch that reads `http.ResponseText` returns 0 on an empty reply. Callers probably treat the return as the newest id seen, so 0 could reset their position. Returning the current `newest` keeps it. Tests should pin down five things:
- After `Logout(true)`, `Login` performs a fresh sign-in.
- Persistently malformed progress yields -1 after 200 paced tries.
- A `WebException` or empty chat reply re-requests the same seq after a delay.
- The empty-reply fetch returns the prior newest value.
- A heartbeat whose login keeps failing waits between attempts.